When an existing fee post is copied into a new FeePost row, the copy loses its bill date. The new row is always written with an empty BillDate, whatever the source post had. Copied posts then show no date, or the wrong one, on bills and reports, and users have to fix them by hand. A copied fee post should carry the same BillDate as the post it came from, and the other copied fields should keep behaving as they do today.

This routine reads one active FeePost, picked by searchString and formatted with Name. It copies OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into locals. It then inserts a new FeePost row with those values. The SELECT never asks for BillDate, and the INSERT hard-codes an empty string literal into the BillDate column. So the source date is dropped every time. A few sibling copy routines in the project do the same thing. Some of them already bind a @BillDate parameter, but it is filled from an unrelated local that starts as the same empty default as the other fields, so it has the same effect.

The fix is to read FeePost.BillDate in the SELECT and keep it in a new billDate local, declared before the try and set to "" as a default. The insert then passes it through a @BillDate parameter in place of the empty literal, the same way Description and VatText are bound. I could instead splice the value in with string concatenation, as DateCreated and DateModified are here. I prefer the parameter because it matches how the other copied fields are handled, and it avoids quoting problems with whatever text ToString gives back for the date.

Edge cases: if the source BillDate is NULL, ToString yields "". The new row then gets the same empty value as before, so nothing changes for those rows. If no row matches, billDate stays "". I still need to check whether the insert runs in that case here, and leave that control flow alone. The date travels as a culture-dependent string, and that string should round-trip into the column. The sibling copy routines need the same change so they all behave alike. A test should copy a post with a known BillDate and assert the new row has the same value. It should also copy one with a NULL BillDate and assert the result is unchanged from today.